Absolute-value nodes misbehave in two ways. During simplification, the generic function step runs without the caller's simplify options. A cloned absolute value also shares its argument subtree with the original, so changing one can corrupt the other. Clones should be independent and options respected.

In AbsoluteValue's SimplifyStep, the generic function simplification runs first through base.SimplifyStep(). It is called with no arguments, although the method itself receives a SimplifyOptions value, so. That call probably goes to a different overload or falls back to default behaviour. The base rules then run under different options than the caller asked for. That matters because failed attempts are tracked per SimplifyOptions in failedSimplifyAttempts. Forwarding so keeps both halves of the step under the same options. I need to check that the base overload taking options exists and does what I expect.

Clone currently builds the new AbsoluteValue around the same Arg instance. Any in-place edit or parent relinking of the clone's child would then show up in the original tree. Calling Arg.Clone() gives a deep copy, matching how failedSimplifyAttempts is already copied rather than shared.

Tests should check that a clone's argument is a different object from the original's, that changing the clone leaves the original's tree intact, and that base simplification respects the given options.